The printer header and trailer dialog gives wrong feedback and sometimes runs things twice. When a line longer than 32 characters is typed or pasted, the preview shows lines more than once. The info box says "file loaded" even when the open dialog is cancelled or the file is rejected as corrupted, and "file saved" even when the save is cancelled. A failed read can leave the file open. Clicking get or set quickly can start two transfers. The preview should hold each line once, status text should be true, and one click should start one transfer.

The preview duplication comes from new_example. For each non-empty box it writes MyTools.string_cut of the text, cut to 0x20 characters, back into the box. When the cut changes the text, TextChanged fires and calls new_example again while the outer call is still running. The existing comment says the nesting ends because an unchanged value raises no event. That is true, but it misses what happens next. The inner call clears richTextBox_Example and builds the whole preview. Then the outer call carries on from where it stopped and appends the remaining lines a second time.

I will add a re-entrancy guard, bool_new_example_running. It is set at the start of new_example and cleared at the end, and a nested call returns at once. The outer call already goes on with the cut text, so it builds the correct preview alone. Two other options are to detach the TextChanged handlers around each write-back, or to write back only when the text changes. Detaching means touching every handler wiring for eight boxes. Writing back only on change still fires the event on the first cut. A flag is the smallest fix. I will replace the old comment with one that says why the guard exists.

The load path sets "Info: file loaded" after the dialog block, whatever happened. That overwrites the " File is corrupted" text the catch has just appended, and it also fires when the user cancels. I will move that line into the branch where the marker matches and the eight boxes are filled. The marker-mismatch branch and the catch then keep their own messages. The StreamReader is declared inside the try, so the catch cannot close it, and an empty file leaves the handle open. I will declare it before the try and close it in the catch if it was created. I still need to check that the success and mismatch paths close it too. The save handler has the same flaw: "Info: file saved" runs even on cancel, so I will move it inside the block after writer.Close().

The two click handlers check Thread_run and then start a thread. Probably the worker sets the flag itself, so a second click that arrives before the worker has begun passes the check and starts a second transfer. I will set Thread_run to true in the handler before starting the thread, in both the get and the set handler. This means the workers must reset Thread_run to false on every exit path, including errors. Otherwise the buttons stay dead after one use. I still need to check both thread methods for that.

Edge cases. If the dialog is cancelled, the info box should now keep the "get" or "set" text it had before. The info box should only say "loaded" on a real load. Only a box whose text gets cut raises the nested call, so unchanged input still builds the preview in a single pass. Setting the text programmatically, as Fill does in the tests, goes through the same guard.

In the existing test that sets txt_str_1 to 40 'x' characters and checks the box holds 32, I will also assert that the preview's Lines contain that 32-character line exactly once. This would have failed before, because the nested rebuild plus the outer append produced it twice. The test then goes on to press the set button and expects ": success", which also exercises the new Thread_run handling. The test file needs the System.Windows.Forms using for RichTextBox.